When an army fights an enemy with no owning city, such as a wandering monster group, the post-battle code in LevelState crashes with a null reference. The code should handle a missing enemy city so that battles against cityless monsters resolve normally and write back their results.

Right now, after combat, the code computes enemyIsMonster, and that explicitly allows enemyCity to be null. On the very next statement, though, it reads enemyCity.cityArrayCoordinates to index mapTiles, and then reads monsterNest from that tile. Whenever enemyCity is null, that is a guaranteed null dereference. The existing comment even says so. So the crash comes from a mismatch: the monster check tolerates a missing city, but the tile lookup does not.

The smallest fix is to guard the lookup. I make enemyTile null when enemyCity is null, and make monsterNest null when enemyTile is null. I also correct the comment. I'd rather not restructure the whole block, because the code that comes after probably already treats monsterNest as optional and writes the survivors back to either the army or the nest. I still need to check that every later use of enemyTile and monsterNest tolerates null. A test should fight a monster army that has no city and confirm there is no exception and that the surviving roster reaches the army. A second test should check that the city and nest cases behave as before.